Several new client features have no way to reach their server endpoints. In-game chat needs to read and post world and guild messages through the board API. Guild masters need to see pending join requests and approve them. Quest screens need to fetch rewards, quest details, invitable users, invite requests and yells, resign a quest, and send an invite to another user. The shared web API manager knows none of these calls yet. These screens cannot work until it does. Callers without extra parameters also want a simpler way to make a call.

Right now the API enum in DRWwwManager lists the guild calls up to GUILD_FORCEQUIT. It lists the maingame calls from MAINGAME_GET_MAPINFO to MAINGAME_SEND_YELL, then the MVP calls. Beside the enum sits a table that maps each member to a relative path such as "appli/guild/forceQuit.json". GetAPIPath reads that table to build the request URL. A screen can only call an endpoint if it has an enum member and a matching path entry. None of the calls the new screens need has either.

The other files show what is needed. UIPageGuild_Request calls GUILD_REQUESTLIST with a guild_id, and its API_guild_permit result means it will need GUILD_PERMIT too. UIPageInvite_Top calls MAINGAME_GET_INVITEUSERLIST and INVITE_SEND. The new ChatManager says it sends and receives through the bbs API. It needs get and post calls for both the general board and the guild board. The rest, MAINGAME_GET_REWARD, GET_QUESTDETAIL, RESIGN_QUEST, GET_REQUESTFORINVITELIST and GET_YELL, are for the quest screens that change alongside. I add each one to the enum and to the path table. The guild and bbs members go after GUILD_FORCEQUIT, and the new maingame members plus INVITE_SEND go after MAINGAME_SEND_YELL. That keeps related calls together. The paths follow the existing "appli/<area>/<name>.json" pattern: guild/RequestList.json and guild/permit.json, bbs/getMessage.json and friends, maingame/getReward.json and so on, and invite/send.json.

Putting the new members in the middle of the enum renumbers everything after them. I need to check that nothing stores or serialises API values as integers, such as inspector fields or saved data. If anything does, I would have to append at the end instead. The lookup goes through the enum in code, so ordinary callers are fine. The path table is keyed by enum member, not by position, so its order matters only for reading.

The paths are spelled as they are, including the capital in "RequestList.json". I should confirm each one against the server, because a typo only shows up as a failing request at runtime. GetAPIPath will probably fail or return nothing for a member with no table entry. So every new enum member must get an entry, and none may be left out.

I also add an overload callWebAPI2(API, WWWCallback) that passes null parameters to the existing three-argument callWebAPI2. The chat polling and some list fetches may have nothing to send. This saves callers from passing null by hand. I have to check that the three-argument version really accepts null parameters without throwing. If it does not, the overload has to pass an empty dictionary instead.

For tests, I want to check that GetAPIPath returns the expected string for each new member, and that every enum value has a table entry. That second check catches the missing-entry case in future too. A small test should also confirm that the two-argument callWebAPI2 reaches the same request as the three-argument version with null. Beyond that, the chat and guild request screens should be exercised against a server to confirm the endpoints answer.